The product form loses or breaks things in three cases. Clicking the header or an empty row of the supplier grid throws an exception. When a GTIN lookup returns an NCM that is not yet registered and comes back with no CEST, saving that NCM crashes. Confirming an image replacement wipes the current picture and deletes the stored image file on the server before anything new has been fetched, so an empty link or a failed download leaves the product with no image. The old image should stay until a valid replacement has been read.

The supplier grid's cell handler parses the first cell of the clicked row straight into linhaprodutofornecedor. A header click gives a RowIndex below zero, which is not a valid row index. The new-row placeholder has a null first cell, so calling ToString on it fails. I want the handler to return early in both cases and leave linhaprodutofornecedor untouched, so the delete button keeps whatever was last selected. That is better than resetting it to some sentinel the delete code probably does not expect.

In the NCM insert, the comment says the first CEST returned is stored. The code indexes CEST[0] without checking for an empty list. The table already takes an empty Descricao, so storing an empty CEST when Count is zero fits the existing pattern. I cast the element to object so both branches of the conditional have the same type for AddWithValue. I'm assuming CEST is a list with Count. I should check its declared type in the result class.

The image handling is the main problem. The confirm handler disposes picImagemProduto.Image and nulls it. Then CarregarImagem deletes the file on the share before it even reads txbLinkImagem.Text. Any early exit or exception in the download path therefore destroys data. I'll drop the dispose and clear from the handler. In CarregarImagem I'll decode the bytes with Image.FromStream first. Only after that succeeds do I delete the file, assign the new image and dispose the previous one. Disposing after the reassignment means the picture box never holds a disposed image. I keep the clear-before-delete step, because the displayed image may have come from that file, and a GDI+ lock or a stale reference would otherwise cause trouble. One caveat: FromStream wants its stream kept alive for the image's lifetime, and the MemoryStream is disposed by the using. The old code did the same, so I'm not changing that here, but it deserves a look. The comment also notes that nothing writes the new bytes to the share, so after a replacement the file is gone and not rewritten. That also needs a look separately.

A test should cover three things. Header clicks and clicks on the empty new row must not throw. An NCM insert with an empty CEST list must succeed and store an empty string. A replacement with an empty link, or with bytes that fail to decode, must leave both the displayed image and the server file intact.